When the last saved search condition is deleted, the input form keeps showing the deleted condition's keyword, settings and checkbox state, even though the panel is disabled. It looks as if a condition still exists. After the last deletion the fields should be empty.

The delete handler takes the selected item out of Settings.Instance.Search_List and refreshes the binding on listBox1. It then sets SelectedIndex to Math.Min(erabi, Count - 1) and enables groupBox1 and groupBox6 only while items remain. With an empty list that index becomes -1. The selection-change handler probably never repopulates the fields in that case, so the text boxes, combo boxes, label15 and checkBox1 keep the values of the condition that was just removed. Disabling the groups only greys them out.

I'll reset those controls directly, inside a check on listBox1.Items.Count == 0, placed after the enabled state is set. I could rely on the selection-change handler to clear them, but it is probably built to load an item, not to handle "nothing selected". The clearing sets text to "", sets the combo indices to -1 and unchecks checkBox1. A test should delete the last condition and assert three things: the list is empty, textBox1 is empty, and groupBox1 is disabled.